The unit-of-measure delete test fills the item price table by column position. If that table's columns change, which probably happens now, the seed insert breaks before the test checks anything. The seed data should keep working whatever columns the table has.

Right now AUnitIsDeletedAfterTheConfirmationUnlessAnItemPriceUsesIt seeds dorvolio_mt_ite_pri with a bare INSERT ... VALUES ('I1', 'RETAIL', 'BOX', 'USD', 1). That only works while the table has exactly those five columns in that order. If the table gains a column, probably because of the schema work that goes with this, the insert fails on a column-count mismatch. The test then errors out and never reaches the check that deleting 'BOX' is refused. TileTests seeds the same table in the same way, so it needs the same fix. I could add a value for each new column, but that would break again the next time the table changes.

Naming the target columns (var_id, var_pricecode, var_uomid, var_cur, dou_price) ties the seed to the columns the test actually cares about. The catch is that any column left out must be nullable or have a default, so I still need to check the table definition. The expected message, "The code 'BOX' is in use in dorvolio_mt_ite_pri. It can't be deleted.", stays as it is. So the test still proves that a unit used by an item price can't be deleted.